When the serial port is missing, already in use, access is denied, or it drops partway through a transfer, the Helios P2 driver throws out of Start and out of register requests. Callers then crash instead of seeing a simple failure. Start should report false and a request should give back null in these cases, the same way a timeout already does.

Today Start just returns transport.Open(), so any exception from opening the port goes straight to the caller. In Request, the write of the four-byte request happens before the try block, and the catch only handles TimeoutException. A port that fails while writing or reading therefore still throws. That breaks the contract in the doc comment, which says a request yields null when the port is closed or nothing useful comes back, and callers already check for null. The likely cause is the transport passing on the usual serial-port exceptions unchanged: IOException for a vanished device, InvalidOperationException for a closed port, and UnauthorizedAccessException for a port held elsewhere.

I will wrap Open in a try and return false for those three exception types. In Request I will move the Write inside the existing try and widen the catch to the same set plus TimeoutException. That needs using System.IO. I am using exception filters instead of a bare catch of Exception, so real programming errors such as argument mistakes still surface. The doc comment should mention the refusing port. A test should cover two things: a fake transport that throws each of these exceptions from Open makes Start return false, and one that throws from Write or Read makes the request return null. A timeout should still give null.